The V7 plug-in notification service still relays four notifications (authentication data changed, users changed, stop-list income sticker info calculated, menu schema changed) by handing them on from the front's own notification service. In this server-side host those events should come from the cash server's own data and services, so plug-ins that subscribe may not hear about changes that really happened. Each of the four should fire when the matching server-side change happens. Users changed should arrive grouped, once per finished update batch, and never empty. Plug-in callbacks should otherwise see the same arguments as today.

Right now each of these four subscription methods forwards the plug-in delegate to FrontApi.Notification. Authentication data changed is registered with no wrapper. Users changed wraps the delegate so the users are projected lazily through a Projector. The stop-list and menu-schema ones drop their argument and call the parameterless plug-in action. The neighbouring V7 code is being moved onto server-side entities and services. These four still depend on the front's notification source, which probably does not fire, or is not the right source, in this server host. I want each one tied to the server event that means the same thing.

The mapping needs some judgement. Plug-ins sign in with user credentials, and a session is dropped when its user changes, so "authentication data changed" becomes "a batch of IUser changes finished". For that I use BatchServerEntityChanged.GetObservable<IUser>. The menu that GetHierarchicalMenu returns is built from product groups and products, so a finished batch of IProductGroup or IProduct changes stands for a schema change. The stop list's balances are recalculated on every change, so StopListChanged on ServiceFactory.Instance.StopList stands in for "income sticker info calculated". For users changed, the plug-in expects a collection. I could subscribe per entity to ServerEntityChanged<IUser>, but that would call the plug-in once per user. So I buffer the changed entities until ServerEntitiesUpdateFinished and drop empty buffers, which keeps one call per batch that touched users. The Select stays lazy, so projection still happens on each enumeration, as the existing comment says. Buffer and Where need System.Reactive.Linq.

Edge cases. Batches with no user changes must not reach the plug-in, and the Count > 0 filter handles that. The same user changed twice in one batch probably shows up twice in the buffer. I leave that as it is rather than inventing a dedupe rule. A batch of only product changes must fire menu schema changed but not the user notifications. As before, the subscriptions are never disposed; the methods still return void. I should still check that the server observables raise on a thread that plug-ins can handle, since the front's threading may have differed.

A test should pin down several things. Saving a user fires authentication data changed once per batch. Users changed fires once per batch with exactly that batch's users projected, and not at all for a batch with no user changes. A product or product-group change fires menu schema changed. A stop-list change fires the stop-list callback.